Several modal pages each build their own copy of the same exit image: the themed ic_salir icon that closes the modal when tapped. The copies can drift apart and are tedious to keep in sync. These pages should share one definition so the back button looks and behaves identically everywhere.

Right now this seal-verification page builds btnRegresar inline. It is a 55×55 Image with StyleId "btnRegresar", a light/dark source of ic_salir.png or ic_salirD.png set through SetOnAppTheme, and a TapGestureRecognizer that awaits Navigation.PopModalAsync. The page then puts it first in the content StackLayout. The page with the container, seal and replacement entries carries the same block word for word, and the scanner page carries it too, except that it names the recognizer tap instead of tapRegresar. The comment I plan to write says ViewFoto's btnRegresar does the same, but I haven't checked that in this pass, so it still needs a look.

I'll move this into a small internal static helper in SealCheck.Views. Its Create method takes the Page and returns the Image, and it pops through page.Navigation. Passing the page is the simplest option that keeps the tap bound to the right navigation stack. A base page class would force changes to inheritance in every view. Each call site becomes a single expression in the Children initializer, and the order stays the same. A test should check that the image still carries StyleId btnRegresar with the themed source, and that tapping it closes the modal.